In the box plot report, the two-sample t-test sections for test codes 63/73 and 64/23 produce the wrong descriptive text. They should print the report text for the power of the two-means t-test, so that the written explanation matches the test being reported.

In both t-test branches of BoxPlotReport, the code calls ReportOneColumn(10), sets TestCode1 and TestCode2, and then calls SetTestDescription() before classifying the lower and upper bounds through MultiGroupAnalysis.ClassifyBound. SetTestDescription is probably a generic routine keyed on the test codes. For these two-means branches it yields text that does not fit, either because it does not cover these code pairs or because it lacks the power-of-test wording. The fix is to call Power_Ttest2Means_ReportText() in both places. That routine targets the two-means power text and may still be keyed on the test codes.

I am not rewriting the generic routine. Changing it would put every other caller that depends on it at risk. The new call stays in the same position, after the test codes are set and before the bound classification, in case it reads TestCode1 and TestCode2. I still need to check that Power_Ttest2Means_ReportText exists with no parameters and uses only state that is already set by then. A test should confirm that both the equal-variance and the unequal-variance branches print the two-means power text, and that the ClassifyBound results in ObjectSlot12, ObjectSlot16 and Counter8, and in the upper slots and Counter12 where these are used, stay the same.